This Hospitality form no longer builds. The shared data class that holds the company, region, branch and client lists has moved under the application's own namespace, but the form still reaches for it at the root namespace. I want the form to compile and keep its current behaviour: the combos bind the same lists, client loading filters the same way, and client selection fills the same fields. Other forms are being fixed the same way.

The form binds mCmp, mRgn and mBrn to global::Common.CMP, RGN and BRN. Both the client list loader and SetClient loop over global::Common.CLN. The global:: prefix forces the lookup to start at the root namespace. Once the shared class sits inside AccountsManagement, those five references stop resolving. I could write the full AccountsManagement.Common path, or add a using static and refer to CMP and CLN bare. The simpler option is to drop global:: and write Common. Because the form is declared in AccountsManagement.Hospitality, the name should resolve outward to AccountsManagement.Common. That reads the same as the Common.LoadClients() the comments already mention, and matches the Common.X style other files now use.

I still need to check that nothing named Common exists inside AccountsManagement.Hospitality to shadow it. DispResolution.SetComboDisp also needs a look, since some other files are dropping their DispResolution aliases. Behaviour must not shift. LoadFlg stays at 1 until all three combos are bound, so binding never triggers Clear(). FindString returning -1 still clears the selection and leaves CmpKey as it was. The client loop still keeps only Type 4, matching CmpKey, Status 0. SetClient still leaves fields untouched when ClKey matches nothing. A test should confirm the project builds, the combos show the same entries, and picking a company lists the same clients.